When PrintScreen, Win+Shift+S or (with the hook enabled) Ctrl+Shift+S is pressed, the keyboard hook swallows the key, but the application never records that a blocked attempt happened. Anything that relies on that flag never reacts. Separately, stopping the memory scanner and starting it again quickly can leave the old scan loop running beside the new one, so scans double up and Stop does not reliably stop anything. Both should behave as intended. A small drawing resource in the main form should also be released after use.

In KeyboardHook's callback, each blocked branch calls this.IsFlagged() and then returns (IntPtr)1 to swallow the key. Those branches are keyCode 44, Win+Shift with keyCode 83, and Ctrl+Shift with keyCode 83 when IsEnabled() is true. The name reads as a query, and its result is thrown away, so the call does nothing useful and the flag never gets raised. The fix is to call a setter, SetFlagged(true), in all three places. If that setter does not exist yet, I add it next to IsFlagged. It may need to be thread-safe, because the hook callback probably runs on a different thread from whatever reads the flag. The key-swallowing behaviour and the fall-through to CallNextHookEx stay as they are.

In MemoryScanner.Start, the Task.Run loop reads MemoryScanner.cancellationSource.Token on every pass. Suppose Stop cancels the source and Start then runs before the old loop wakes. Start replaces the static source, so the old loop checks the new, uncancelled token and carries on. Its Task.Delay also takes the new token. I could add a lock or make Start wait for the previous task to finish. The simpler fix is to capture the token in a local when Start runs and use it for the loop condition, the delay and Task.Run. Each loop is then tied to its own source, and cancelling that source ends it. I also need to check whether Stop disposes the source, because disposing before the captured token is checked might throw.

In MainForm's paint code, the StringFormat is never disposed, so I make it a using declaration. A test should pin down three things: each blocked key combination leaves the flag set; a Stop followed immediately by a Start leaves exactly one scan loop; and Stop alone ends the loop.